The Undo and Redo entries in this context menu show no keyboard shortcuts, while other menus presumably list their accelerators. Users cannot see that Ctrl+Z and Ctrl+Y undo and redo. Both entries should display and honour those shortcuts, consistent with the rest of the studio.

Right now the menu builds Undo (782) and Redo (783) with the local Item helper. That helper only sets the localized text and passes the item through Wire with its id, so neither entry carries an accelerator. A shared helper in PanelParts already takes the window, the id, the English label, something nullable, and a VirtualKey. I'll use it for these two entries, with VirtualKey.Z and VirtualKey.Y, rather than growing the local helper. That keeps the two menus consistent. It means importing Windows.System here. I'm leaving Copy and Paste on the local helper, so they still show no shortcut.

One thing still needs a look: whether Parts.Item wires the same ids and localizes the label the way the local helper does. Also whether the accelerator uses Control as its modifier and could clash with global key handling. The shortcut should run the same undo path the session already has. The test that a fitted collision follows its mesh and undoes with it covers the undo side.